The doc comments on InstallmentPlan and PaymentLine say amounts are in piastres, and one speaks of losing "the EGP". The app works in whole dinars, so these comments mislead anyone reading the amount fields. They should state the real unit and explain the Net / count warning correctly.

The InstallmentPlan summary says the amount is in piastres and warns that deriving it as Net / count loses "the EGP" through "integer dropping". The PaymentLine summary also says the amount is in piastres. The code does not treat these as subunits. Elsewhere the instalment split works on whole amounts and rounds them down to whole thousands once they reach 1000. So the comments name the wrong currency and the wrong scale. I will reword both summaries to say "whole dinars" and restate the Net / count warning as what it really is: integer division drops the remainder. This is a comment-only fix. The record signatures keep their long Amount fields, so nothing that builds or reads these records is affected.

A related comment in the student dialog also needs fixing. It says the count combo starts with no selection. In fact AddCombo preselects the first item, so SelectedIndex + 1 is at least 1 and the net / n division never divides by zero. I don't see a test to add, because no behaviour changes.